The AI driving script carries leftover temporaries that make its radar and corner logic harder to read. In the right and left raycast branches of FixedUpdate, each hit computes two distances that are never used. CornerDecision also routes the angle through a throwaway, oddly indented local. I want these cleaned up so the code reads clearly and wastes no per-frame work, with steering behaviour left exactly as it is.

In FixedUpdate, when a raycast hits something tagged detectableTag on the right or left, the code computes three distances. Only tathiii, the gap from casefilePoint to the hit point, goes on to be used; on the left it feeds leftTotalDistance. The other two, tathits and tatiii, measure against rightRadarPoint or leftRadarPoint and are probably never read afterwards, though I'll confirm neither is used further down each branch before removing them. Distance has no side effects, so dropping them only saves work. In CornerDecision, the local "something" holds the Acos result and is then converted with Rad2Deg. I'll fold that into one expression assigning angle.

I'm keeping the NaN behaviour exactly as it is. The comment warns that a ratio outside -1..1, or a zero hypotenuse, produces NaN and the drift test then fails. Clamping would change steering, so it is out of scope here. The same cleanup is going into the other scripts. A test should check that angle is unchanged for sample inputs, for example 60 degrees for a ratio of 0.5, and that leftTotalDistance and the right-side total still accumulate the same values.